The results controller refers to smoothing modes by the misspelled enum names `Smoothing.Movingaverage` and `Smoothing.Savitksygolay`. Other parts of the codebase use `Smoothing.MovingAverage` and `Smoothing.SavitskyGolay`, so the code no longer agrees on one set of names and will probably not build. The smoothing checks in this file need to use the same names as everywhere else, with no change in what each branch does.

This file checks `peakSettings.Smoothing` in two places. One is the method that smooths a raw data series before peak processing. The other works on a plain data list, with its peak settings fetched through `ActiveConfig.GetPeakSettings(channelIndex)`. In both, one branch goes to `GetSmoothedData` with `MovingAverageSmoothingPoints` and another goes to `SovitskyGolay.GetSmoothedValue` with `SavitskyGolaySmoothingPoints`. The comparisons use `Movingaverage` and `Savitksygolay`. The view's smoothing check and the printed settings report have settled on `MovingAverage` and `SavitskyGolay`, and this file needs to follow. Keeping aliases on the enum for the old spellings would only keep the mismatch alive, so I'm renaming at the call sites.

Only the enum member names in the conditions change. The branch bodies, the helpers they call and the fallback to the unsmoothed list all stay the same. I also leave the `SovitskyGolay` class name as it is, because it is a separate identifier. I still need to check other users of `Smoothing` across the project, including serialization by name and any settings UI bindings, because a stored string like "Savitksygolay" would no longer parse. A test should set each smoothing mode and confirm that the matching smoother and point count are used. With no smoothing mode set, the data should come back unchanged.